On the time sheet, if I pick a site and then move to the previous week while the current week is still loading, the earlier load finishes last and drags the sheet back to the week I left. The sheet should always stay on the week I asked for last, so hours are not entered against the wrong week.

The week load in TimeSheetViewModel captures SelectedSite before awaiting GetWeekAsync, so a site change mid-load is already handled. Nothing guards against a second load starting while the first is in flight, though. After the await, the code sets WeekStart from week.WeekStart, because the service's week start replaces the local one. So a slow response for this Monday lands after PreviousWeekCommand has moved on and resets WeekStart to this Monday. I could cancel the earlier call, but that depends on whether the service takes a token, which still needs a look. A cheaper fix is a load counter in the view model. Each load increments it and keeps its own number. After the await, a load whose number is no longer the latest returns without touching anything. The newest request then wins whatever order the responses come back in.

For the test, I reuse the Hold wrapper from ChantierJobTests around ITimeSheetService and hold only the GetWeekAsync call for this site and this Monday. I select the site and wait until that call is waiting. Then I execute PreviousWeekCommand and release the held call. The assertion is that WeekStart equals monday minus seven days.